The steel section type identifiers are inconsistent. Some look like `_I_BAR` and `HRolled`, some like `SREC_2H` and `SCHS`, and others like `S_I_ROLLED_WITH_2_BARS`. Several of them also don't say which section they mean. The presenters that build profiles from a catalog should ask the factory for each profile type by a clear name that follows one pattern, so the code is easier to read and maintain.

At the moment the rolled-I-with-bar presenter asks `SteelProfileFactory.Create` for a `SteelProfileIBarRolled` in two places: the section-name handler and the catalog-change handler, which uses the first name of the new catalog. Both pass `STYPE._I_BAR`. The name is unclear, and it doesn't match other requests such as `SREC_2H`, `SCHS` and `S_I_ROLLED_WITH_2_BARS`. The `STYPE` members are being renamed to a single upper-case, descriptive scheme, so this presenter has to use the new member for the rolled I section with a bar, `IROLLEDBAR`. Otherwise it won't compile. Nothing else changes here: the profile still replaces `ProfileStart` and is read back from `mySource`.

I'm renaming the members rather than adding aliases next to the old names. Two spellings for each section type would leave the inconsistency in place. Every other presenter that calls the factory needs the same update, for example `HROLLED`, `HROLLEDDOUBLE`, `CROLLED` and `RROLLED`. `TypeFromProfile` also maps profile classes back to type members, and I still need to check that mapping. The factory's switch needs a look too, so that each renamed member still returns the same class. A test should pin down that creating a profile with `IROLLEDBAR` for a catalog name returns a `SteelProfileIBarRolled` and not null.